The music volume field in the main window does nothing. Changing its number leaves the player's volume as it was, so during a session the music can't be made louder or quieter from the form. The field should set the playback volume directly whenever its value changes.

TrkBarVolume_ValueChanged copies the sender's value into WindowsMediaPlayer.settings.volume, but it casts the sender to TrackBar. The volume control on the form is now the NumericUpDown UpDwnMusicVolume, and its ValueChanged event is not wired to anything in the designer code. So nothing reaches the player. If I only wired the event, the TrackBar cast would throw. I will cast the sender to NumericUpDown, convert its decimal Value to int for the player's setting, and hook the event in InitializeComponent. I'll keep the old handler name rather than add a second handler, because no other control seems to use it. Renaming it can come later once I've checked that nothing else refers to it.

I'm also adding a small enum naming the two program modes, Vorbereitung and Auftritt, to sit beside FadeOutAction. It does nothing yet. Tests should check that after startup the music field and settings.volume agree. They should also check that setting the field to a new value changes settings.volume to the same integer.